Drawing elements such as LayerElement set their default field values inside the constructor body rather than where the fields are declared. A reader has to look in two places to learn a field's starting value. Each default should sit beside its field declaration, with behaviour unchanged.

Right now LayerElement declares PrimaryName, SecondaryName and Renderer bare, and its parameterless constructor then sets the two names to string.Empty and Renderer to a new CornerQuad. The same split shows up in MovieElement, TextLabel, TileElement, ParticleEmitter, TexturedMesh, ImageWidget and a class with sourcePath and targetPath. I am moving each value onto its declaration. In C#, field initializers run before the constructor body, so every object still gets a non-null empty name and its own renderer before any constructor code reads them. I leave the constructors in place but empty, except where they make a call of their own, such as Bootstrap.Bootstrap.pbr() in TextLabel or Bootstrap.Ensure() in another class. Those calls now run after the initializers rather than before. They only touch the fields after the first constructor statement, so this probably does not matter, but I still need to check that the bootstrap calls do not read those fields.

I am keeping the fields that never had a default (the textures, frames and flags) as they are. A good test builds a fresh LayerElement and checks that GetTexture and the name getters behave as before. It should also check that two instances do not share a CornerQuad.